The variable names in PlayerController.StartSlide are misleading. The hit BoxCollider is called "oldCollider" even though it is the rope's collider. The computed world-space grab position is called "targetLocalPosition" even though it is not local. Rename them so the names say what they hold. Anyone reading or changing the rope-grab positioning should not be misled about coordinate spaces. Behaviour must stay exactly the same.

StartSlide takes the BoxCollider from the raycast hit and calls it oldCollider, though nothing about it is old: it is the rope segment's collider, and its size.y sets the bottom the player hangs from. The hit point is taken into the hit transform's local space, its y is set to half the collider height below centre, and it is turned back into world space with TransformPoint. The result is then shifted down by half the first capsule collider's height, its x is set to the player's current world x, and finally it is assigned to transform.position. That value is a world position the whole way through, yet it is named targetLocalPosition, right next to targetLocalHitPoint, which really is local. Someone could easily assume the wrong space here.

I will rename the collider to ropeCollider and the world point to targetPosition, and keep targetLocalHitPoint as it is because it is accurate. This is a rename only: no expression, order or assignment changes. I need to update every use of the old names in the method, including the final assignment further down. After that, grabbing a rope should place the player exactly where it does today.